In the questionnaire model, two property getters keep the computed update date in a local called `tmpData`. The name says nothing about what the value is, which makes the lookups into `Pracownik` harder to follow. Rename it to describe its meaning, with no change in behaviour.

Two getters do the same thing. The one that picks the cost-type string and the one that returns the employee's historical record both call `Tools.WyznaczDzienAktualizacjiP(Data)`. They store the result in `tmpData` and then index `Pracownik` with it. The first switches on `Podatki.KosztyRodzaj` to choose a `Strings` entry, and the second returns the record directly. The value is not a throwaway. It is the update day used to pick the right historical version of the employee, so I'm naming it `dzienAktualizacji` to match what the helper computes.

I thought about pulling the repeated call into a shared private helper or property. That would change the shape of the class more than a naming cleanup needs, so I'm leaving both getters as they are apart from the local's name. The switch cases and returned values stay the same. In the workflow code elsewhere, `lista_typDefWniosku` gets the same treatment and becomes `definicje`. No tests need to change, since the behaviour is identical. A build is enough to confirm both renames are complete.